The image-setting methods in the photo-match control work on the picture eraser's backing field rather than the eraser exposed through the `PictureEraser` property. Whatever that property adds, such as initialization or a replaced instance, is skipped. Loading images should always go through the same eraser the rest of the control and its callers see.

Today the method that takes a single image sets the background, renders, then calls `SetPicturesAndMask` on `_pictureEraser`. `SetImages(background, rendered, mask)` copies both bitmaps, passes them with the mask to `_pictureEraser`, and reads `Retouched` back into `RetouchedBitmap`. Both touch the field directly. The class also exposes a `PictureEraser` member, and I still need to check what its accessor does. If it lazily creates the eraser, or can be set to another instance, these two methods can hit a null field or feed an eraser nobody else reads. The fix is to route these calls through the property.

I am keeping the field and the property rather than dropping one of them. Only this file changes, so every other use of the field in the class still needs a look for the same issue. Behaviour otherwise stays the same: the copies of background and rendered, and reading `Retouched`, are untouched. A test should assign or obtain the eraser through the property and call `SetImages`. It should then check that this same instance received the pictures and mask, and that `RetouchedBitmap` equals its `Retouched`.